The host's map-state dump throws when the map's private teleport-icon dictionary has not been set up yet, for example before any teleport icons exist. That failure aborts the whole state report. The dump should still print the map line, with an empty teleport-icon list in that case.

Right now the map line of the state dump reads the private teleportIcons field of Menu.MapState through reflection. It casts the value to Dictionary<int, SpriteRenderer> and calls Where on it to find icons whose colour matches selectedLineMaterial's colour. If the field holds null, the cast gives null and Where throws. That kills the text report for the rest of the state description. The field is probably filled lazily, so a map opened early, or one with no icons, hits this.

I'd rather not change MapState to initialise the field. This is a diagnostic helper, and it should tolerate whatever the game does. So I treat a null dictionary as an empty one. The teleport icon part then prints nothing, and the view, district and claims parts still print. The GetField lookup can itself return null if the field is ever renamed. I'm leaving that alone. The map tests now take the scroll count from the ad-rewards config and also check that the player stays put after the first teleport tap. They rely on this dump working on the map screen, so a test should pin down that dumping on a fresh map does not throw.